The "看过的课程" view models still depend on the old XamControls2 API helpers and the static ShareData holder. Other view models and pages are moving to the shared XamControls library and to the app-wide data model on App. Until this one moves too, it will not build against the new base view model and will not match the load, load-more and paging members that pages and XAML bind to. The visit-history list should keep its behaviour: loading courses, paging visited resources, fetching comment counts, and opening or buying a resource.

Right now this view model imports XamControls2.ApiHelpers and reads the access token, resource server, redirect URL and client IP from ShareData. Its initial load overrides ExecuteLoadDataAsync, and paging goes through a LoadMoreDataCommand. The command for opening a resource checks Learn/HasOwn when the resource is not free. If it is not owned, it sends the user to a purchase WebPage. If it is free, it opens the LearnView WebPage. The paging loader calls Learn/SearchVisit with a hard-coded pagesize of "20" and PageNumber++, collects ids, and then posts them to Comment/GetComments.

The other view models and the checkout page are moving at the same time. They now use XamControls.Helpers, App.DataModel as the single home for Token, AuthHelper and the client value, and a base class whose load hook is ExecuteLoadData. Leaving this file on the old names would break its override, because there is no longer a base ExecuteLoadDataAsync to override. It would also leave a second source of auth state. The sibling visit-list view model already follows this pattern, so I am copying it instead of adding an adapter or keeping ShareData as a forwarding shim. A shim would hide the duplication rather than remove it.

Most of the work is mechanical. I swap the using. I rename the override to ExecuteLoadData and the command to LoadMoreCommand. I replace every ShareData.Token and ShareData.AuthHelper read with App.DataModel.Token and App.DataModel.AuthHelper. That covers each WebApi.Init call, the HasOwn check, SearchVisit, GetComments, VisitCourse, and both URIs built from RedirectUrl. The sibling sets PageSize = 20 in its constructor, so I do the same. The base class probably uses PageSize to decide when a page came back short and loading is finished. However, the SearchVisit request still sends a literal "20", so the two values have to stay in step by hand. I should check whether the base class also reads PageSize elsewhere.

One spot needs care. The free-resource URL passes a clientIP query parameter that used to come from ShareData.ClientIp. The nearest member on App.DataModel is ClientId. Before I rely on it, I need to confirm that it actually holds the client address the LearnView endpoint expects, and not some other identifier. If it does not, that parameter changes meaning without anyone noticing.

Outside this file, the XAML for this page must bind to LoadMoreCommand instead of LoadMoreDataCommand. Any code-behind that calls ExecuteLoadDataAsync on this view model must call ExecuteLoadData instead. The checkout page shows the same rename happening there. A binding to a missing command fails without an error, so I will search the XAML and not just wait for compile errors. I also need to confirm that App.DataModel is set up before any of these commands can run.

A test should pin down a few things. A non-refresh load with items already present must return without calling the API. The first load sets IsBusy, while a refresh does not. Each load-more call requests the next page number and appends results without clearing them. Once IsLoadFinish is set, no further request goes out. Selecting a free resource builds a LearnView URL from App.DataModel.AuthHelper.RedirectUrl that carries the expected client value. Selecting a paid, unowned resource leads to the purchase page, and a HasOwn result of 1 does not.